The main menu's Google Play Games button group offers Info, Account and Reconnect, but gives no way to link the player's account to Google Play. Players need a visible link button there that starts the linking flow, so they can connect their progress.

This scene-building code lays out the gpgButtons group with AddButton calls. GPG_Info and Reconnect are wired through Signal values, while Account keeps no click action here. Nothing in the group reaches linking, even though linking is the main reason a player opens this panel. The fix is a "LinkGooglePlay" button labelled "<Link GPG>", placed right after Reconnect and before the info panel is built. Its click uses OnClick with a lambda that calls LinkGPG on the RuntimeUIManager singleton.

I could add a new Signal instead, but that would need a new enum value and a handler. A direct call matches how CloseInfo is wired with OnClick, so I choose that. I still need to check that RuntimeUIManager really has a LinkGPG method and what it does when the player is offline. A test should click LinkGooglePlay from the menu and check that the linking call runs, and that the button's name does not clash with any other UI id.